The call log form's public delegate for updating a contact is spelled GlobalMethodOfUpdaateContact, a typo that callers and tests must repeat. Likewise, the constant WM_NCAPTION holds 0x0201, which is really the left-button-down message. Fix both names so the code reads correctly.

The call log form declares a delegate type GlobalMethodOfUpdaateContactMethod and a field GlobalMethodOfUpdaateContact. The main form wires that field to m_phoneBookForm.UpdateContact, and the test in this file calls log.GlobalMethodOfUpdaateContact(lucas, luc) directly. The doubled "a" is only a typo, but it is part of the public surface, so every reference has to be renamed together or the build breaks. I rename the delegate type to GlobalMethodOfUpdateContactMethod and the field to GlobalMethodOfUpdateContact. No behaviour changes. The test line is a straight rename, and it should still pin down that a clicked number, replaced by the log's update, takes no double-click.

While I'm in these forms I also rename WM_NCAPTION to WM_LBUTTONDOWN. The value 0x0201 is the client left-button-down message, not a caption message, so the old name misleads anyone reading it. I rename it in the call log form and the phone book form, and the constant at 0x201 in VRMessageForm too. Usages of WM_NCAPTION elsewhere in the project probably need updating as well, so I'll search for them. In PhoneBookForm the drag handler qualifies PhoneBookForm.WM_NCLBUTTONDOWN even though it is inside that class, so I drop the redundant prefix.